The original-string rules for withholding receipts (Retenciones 1.0) leave out the certificate number. The chain produced for a stamped retenciones XML then differs from the one the SAT expects, and the seal computed from it will not match. NumCert needs to appear in its proper position.

The rule table Retencion10 lists, for the Retenciones root node, the attributes that go into the cadena original, in order: Version, FolioInt, FechaExp, CveRetenc, DescRetenc, then the child nodes. NumCert is not in that list, so any cadena built from these rules skips the certificate number. The retenciones 1.0 schema places it between FolioInt and FechaExp. The new emission path fills NumCert from the CSD in P00Setup and signs the cadena, so this gap breaks both the sello and any reading of the chain back from the XML.

The fix is to insert NumCert into the attribute order right after FolioInt. I am not adding special-case code, because the table is the single source of order. FolioInt is optional and is presumably skipped when empty, while NumCert should always be present. A test should build a stamped retention with dividends, read it back, and check that the cadena starts with "||1.0|R1|" followed by the certificate number and then the date.